The sound playback and recording code carries leftovers that make it harder to read and trigger compiler or analyzer warnings. In the playback path a timer value is computed from the sound length and never used. Several expressions also cast values to the type they already have. Examples are the wave length in milliseconds and the record time used for the progress bar maximum and the preload length. I would like this noise cleaned up so real warnings stand out. The same tidying is wanted in the neighbouring files. Playback, recording and progress bar behaviour must stay exactly as they are.

In the play routine, `nMilliseconds` is read from `m_waveOut.Milliseconds()` as a `UInt32`. From it, `nTimer` is derived as a third of the length, and nothing reads `nTimer` afterwards. The comment above it already says as much. Deleting it changes nothing at runtime. I keep `nMilliseconds` itself, because the progress bar setup inside the `Invoke` delegate probably still uses it, and I should check that before touching it. The poll bound `nAnzahl` casts `Milliseconds()` to `UInt32`, which is its type already. Dividing by `nSleep` and narrowing to `Int32` gives the same value with or without that inner cast. The outer `(Int32)` stays, because the quotient is not an `Int32` on its own.

In the record routine, `(int)p_nRecordTime * 1000` and `(int)p_nRecordTime * 100` apply the cast only to `p_nRecordTime`, not to the product. Dropping the cast therefore only matters if the parameter is not already an `int`. I need to confirm its declared type before removing it. If it is `int`, both `Preload` and `m_progressBar.Maximum` receive identical values. If it were some other type, the build would tell me, and I would keep the conversion.

The same kind of cleanup goes into the files around it, and each has to stay value-for-value equivalent. That means dropping casts to an interface the form already implements, casts on `ReadLine()` results, and a cast on a literal passed to `Thread.Sleep`. The header line that is only skipped no longer needs a local variable. The `Hashtable` casts on `p_elemDescList` can go only if that property is already typed as an indexable collection, which still needs a look. There is no new behaviour to test. A clean build without the unused-variable warning is the check that matters. A quick play and record run should show the same progress bar range and the same logged milliseconds as before.